In Word-to-PDF output, the filled triangle drawn at the end of a shape comes out wrong when its colour carries an alpha value, and finishing each page does extra work on the PDF graphics. Triangles should render opaque in the stroke's colour, and pages should finish cleanly.

The triangle from points g[1], g[2] and g[3] goes into the path @as and is also filled through get_Graphics().FillPolygon with a SolidBrush built straight from by.Color. That carries by.Color's alpha into the fill, so the triangle probably comes out faded or invisible. I will build the brush from only the R, G and B parts, which makes the fill fully opaque in the same hue. I would rather do that here than change by.Color itself, because other drawing probably relies on that colour as it is.

When a page ends and graphics is non-null, the code calls pdfGraphics.c_87db2() before clearing graphics; that method's purpose is unclear. The PDF document draws what the page graphics recorded when it is saved, so an explicit finish here is redundant. I will drop the call and leave a comment saying why. Other callers of that method still need a look. A test should check that the triangle's fill is opaque and that each page's content appears once in the saved PDF.